When a command is set to bind parameters by name, executing it still binds the parameters in collection order. It should give each named marker (@name) the parameter of that name, in marker order, so that a statement that reorders or repeats names gets the right values. Stored-procedure commands need to go out as calls with one marker per parameter.

Today ValidateBindings walks the statement's placeholders, works out an index k for each marker and looks up the parameter in parms, but it only checks types and then throws that result away. When no statement index is given, the execute path calls BindBatch over the whole collection in collection order, so the marker-to-parameter resolution never reaches the binding. A second lookup by name in the caller would repeat the marker logic that ValidateBindings already has. So I am giving ValidateBindings an optional list, defaulting to null, and it appends each resolved parameter in marker order. Existing callers are unaffected.

In the caller, when BindByName is set and no statement index is given, I parse the text, collect the list and bind it through a new BindInOrder on the collection. The output-value loop then has to index that list instead of parameters[first + i]. Stored-procedure text without "call" or "{call" gets wrapped as a call with one ? per parameter. A test should run a statement whose named markers are out of collection order, and one that repeats a name, and check which value each marker gets.